The ear/side enum only knows Undefined, Left, Right, Both and Binaural. Other parts of the system use different names for these sides, plus some values the enum lacks entirely, so they cannot be parsed or referenced. The enum should accept all those names without changing existing values.

Today the enum ends at Binaural = 5. Any other code or data that says LeftEar, OD, OS, Bilateral, Unknown, or a value like Inserts or Soundfield has nothing to map to. The cause is vocabulary drift, not wrong logic, and the same problem appears across the sibling enums in this namespace, which get the same treatment. I could write a separate translation table, but equal-value enum members keep the fix inside the type. Enum.Parse then works by name with no extra lookup code. Existing explicit values must stay put, so genuinely new members go after Binaural and take implicit values from 6 upward. That makes their order significant from now on.

Aliases share a value with their canonical member, so ToString or Enum.GetName on that value may return an alias rather than Left or Right. Any code that persists or displays the name probably needs a look. Names that differ only by case, such as LEFT and Left, are harmless with case-sensitive parsing and with ignoreCase, since each such pair already shares one value. MonauralLeft pointing at Binaural is unclear, and I want it confirmed. Tests should pin that the original numeric values are unchanged, that each alias parses to its intended member, and that the new members keep stable values.